The UI tests for the Inputs and Outputs editors check which fields appear and what survives save and reopen, but nothing checks the captions users actually read. On a TDS12020 touch panel, the Advanced tab's LED brightness setting should read "Leds On". On a TDS13621 DALI interface, the option that follows the day's light curve should read "Human centric lighting". If either caption is renamed, lost or mistranslated, nothing fails. Users and support documents refer to these settings by their names, so the existing scenarios should also confirm that both captions read exactly this.

Two existing scenarios already open the forms I care about. AnInputModuleShowsNoFieldsOfOtherModules walks FormList 203 through the TDS12142, TDS12117, TDS12150, TDS12020 and TDS12401 modules. For each one it records the type taken from cmbInterfaces and which of the other modules' controls are visible, then cancels. ADaliInterfaceKeepsItsDimmerThroughSaveAndReopen fills in a DALI interface in FormList 204: a ballast, a name "Hall" and chkRgbSupport inside grbOption. It saves, reopens, and asserts on the dimmer, the ballast and the RGB flag. Neither test reads any label or checkbox caption, so the wording of the LED brightness label and the light-curve option is unguarded.

I would rather extend these tests than write new ones, because each already has the right form open at the right moment. In the input test the editor is disposed by the Cancel click, so I capture the caption of LblLedsOn into a local before that click. I do this only when the type is TDS12020, because that is the touch panel the requirement names, and I assert on the local after the loop. TDS12401 is also a touch panel, but I pin down only the one the requirement calls for, and I leave the existing shown-list assertion as it is. In the DALI test the option checkbox is chkCTCoption, which sits in the same first child of grbOption as chkRgbSupport. I read its Text while the form is open, before btnOK_Click, and assert it with the other post-reopen checks.

The assertions use Assert.Equal on the full strings "Leds On" and "Human centric lighting". An exact match catches casing or spacing drift as well as a real rename. The locals start as null, so if the TDS12020 editor never shows, or the field lookup is skipped, the failure message reads as a missing caption and not a silent pass. I also extend the comments above both tests so that the described scenario includes the captions.

No production code needs to change for this; it is purely about pinning down behaviour. The captions probably come from designer or resource strings, and the tests should keep passing as long as those still read as required. If they do not, that is exactly the failure these assertions exist to surface.